The enum containers named Enumerations in the Common module and in PlannedMaintenance ViewModel.Data are no longer namespaces that a plain using directive can import. Files that rely on them must compile again, and the leftover unused imports should go.

This file sits in the PlannedMaintenance.ViewModel.Data namespace and uses enum members that probably live inside Enumerations. Now that Enumerations is a type rather than a namespace, the enclosing namespace no longer brings those enums into scope. I am adding a using static for PlannedMaintenance.ViewModel.Data.Enumerations so the short enum names resolve without qualifying every use. While I'm in the import block, I'm also dropping CommonInterface, SideView and MapCertificateForCommonUsage, which I believe nothing in this file references. Before removing them I need to confirm the file still builds.

Every consumer of either Enumerations container needs the same switch from a plain using to a using static. Bringing nested enums in this way can clash with same-named enums from DataServices.Shared. Where that happens, an alias pins the intended type, as with PurchaseOrderStatus and VesselSpecificAttributeType. A clean solution build is the main check, together with a look at which enum each ambiguous name now binds to.